The tower combat test only exercises one tower type, the one at index 3. The other towers can break their attack, reward or levelling behaviour without any test failing. Every tower should be checked against its own rule. The freeze tower is the exception: it slows enemies and earns no kill credits, yet it must still level up.

Right now TowerKillsEnemiesForCreditsAndLevelsUp builds only tower 3 and starts a match with seed 42. It runs 2400 frames, then expects credits to have risen and the tower to reach level 1. I want the same scenario run for each index from 0 to 5, so I'm turning the test into a theory fed by InlineData. A single loop inside one fact would hide which tower failed. The freeze tower at index 2 needs a different credits check, because it only slows enemies. For it, credits must stay equal to the starting value. For every other tower, credits must go up. The level-1 assertion applies to all six, since the freeze tower should level from time spent freezing.

The Build helper also has a quirk. A fresh menu's arrow probably can't land on the freeze tower directly, so the helper must pick tower 3 first and then index 2. Otherwise Build(2) may return null or the wrong tower. I'll check that 2400 frames is enough for every tower to level.